In the cloud playback view, the behaviour that used to live in CloudPlayerLayerItem.xaml.cs no longer runs, because that file is left out of the build. Playback tiles lose their background picture and its default fallback. Their right-click menu headers no longer follow volume, zoom, pause and recording state. Local zoom by wheel and drag stops working, clicking the progress bar no longer seeks, and double-click no longer raises the playback full-screen event. These behaviours should work again in the compiled project, unchanged for users, so playback tiles act as they did before.

Today this file holds the cloud video play view with its tab handling. The members that give a playback tile its interactive behaviour sit in a source file the project does not compile. Those members are the view-model accessor, the background image property, the Loaded and Unloaded handlers, the context-menu sync, the zoom and drag handlers, slider seeking and double-click. Nothing in the build defines them, so any XAML or code that expects them probably fails or does nothing. The same situation exists for other files in the project, such as the preview view model, the multi-live layer and the VLC block item view model. They get the same treatment: their members move into files that do compile.

I could add the excluded file back to the project. It was probably left out because it clashes with declarations that now live elsewhere, so copying over only the members that are missing is the smaller move. The enum that maps context-menu entries to their positions comes along too. Each value in menuItemList has to match the index InitContextMenu builds, with the separators leaving gaps. Reordering the menu would shift every index after the change.

The background setter runs its work through Dispatcher.Invoke, so it can be called from any thread. A missing file, or a tile whose VM.CameraItem has no id, falls back to the shared LiveBackBackgroundNomarl resource. Otherwise it builds a BitmapImage with IgnoreImageCache and OnLoad. That way a snapshot rewritten at the same path shows up fresh and the file is not kept open. On Loaded the tile subscribes to ToMulitLivingFullScreen and WindowMaxOrNormal, rebuilds the menu with playback entries disabled, hooks VM.PropertyChanged and locates its player panel. Unloaded removes the two EventMgr listeners so a reloaded tile is not subscribed twice. The menu header strings, such as "开启语音监听" and "关闭局部放大", must stay identical to what HandleMenuItemClick switches on.

Zoom relies on LocateMovement. It walks up the visual tree to CloudPlayerMainForm, reads bckgnd, expects a FastPlayerHostAgreegate as the first grid child, and takes GridAgreegate.Children[Id] as a PlayerHost. The tile's Id must therefore equal its position in that grid. The hosted panel is WinForms and works in physical pixels, so sizes go through GetDpiWidth and GetDpiHeight, which scale by PixelsPerInch over 96. The wheel changes both sides by Delta/20. It refuses to shrink once both sides would fall below the tile size, and refuses to grow past 1.5 times the tile width. After shrinking it moves the panel back to the origin. Dragging clamps the panel so its left edge stays at or below 0 and its right edge at or beyond the tile width, and the same holds vertically. All of this acts only while m_IsOpenMouseWheelVlc mirrors VM.IsZoomEnable. A size change with zoom on resets the panel to the tile size.

Edge cases: a mouse-down with no event args returns early after selecting the tile. A drag step of zero pixels is ignored, so sub-pixel movement accumulates. If the parent form or the aggregate is not found, LocateMovement leaves m_TableLayoutPanel unassigned, and the zoom handlers would then touch a null panel. That needs a look. The slider seek maps the click x over ActualWidth onto the Maximum minus Minimum range. This lines up with the value only when Minimum is 0. The context-menu handler reads menu items by index and casts them without a null check for most cases. It depends on InitContextMenu having run first.

Before building I still need to check several things. The XAML event names must match these handler names. MoveFlag, previousMousePoint, tDeviceName, ImgBackground, Slider_VideoProgress and InitContextMenu must already exist in this partial class. The merged block must compile cleanly, with no member or region marker left over twice. Tests should pin down the drag clamp bounds, the wheel's shrink and 1.5× limits, and the DPI conversion at 144 DPI (a 400-unit tile becomes 600 pixels). They should also pin the seek mapping (a click at 150 on a 300 px slider over 0–600 seeks to 300), the header toggling for each VM property, and the default-picture fallback.